When a polyline that is really a straight line (start, midpoint by length and end all collinear) is processed, the code still tries to fit an arc through those three points, and that fails because collinear points cannot define an arc. Straight polylines should be handled cleanly, leaving the angle at whatever it already was, and not blowing up the operation.

Right now, in the Polyline branch, I build a CircularArc3d from polyLine.StartPoint, the point at half the length from GetPointAtDist, and polyLine.EndPoint. Then I take half the difference between the start and end angles as `angle`. The comment above already says three collinear points cannot define an arc, but nothing checks for that. So a straight polyline, or one whose middle-by-length point happens to lie on the chord, reaches the CircularArc3d constructor with a degenerate input. That probably throws inside the transaction before oct.Commit() and aborts the whole operation.

I will compute the midpoint once and test for collinearity before building the arc. I take the cross product of (mid − start) and (end − start), and I fit the arc only when it is not IsZeroLength(). IsZeroLength uses the default tolerance, so nearly straight polylines are treated as straight too, which is what I want. A start point equal to the end point (a closed shape) gives a zero end − start vector, so it is skipped as well. That seems preferable to a failed fit. When the check fails, `angle` keeps its prior value. I need to confirm that value is a sensible default for a straight segment. A test should cover three cases: a straight polyline should not throw and should commit with the default angle, a semicircular arc polyline should still give π/2, and a closed polyline should not throw.